Firmware programming over SPI reports success even when the post-write verification fails. The write routine logs "Program Varifying Success" only when the readback matches, but a mismatch is never passed back to the caller. The update path therefore returns the status from closing the channel and looks successful. A failed flash verification should cause the programming operation to return a write failure, so the tool never tells the user a bad image was written correctly. Separately, the status-register write during flash setup sends the wrong number of bytes and needs correcting.

Today both programming branches call FlashWrite(m_FwVersion, 0, WRITE_CMD), sleep, and then assign ft_status from SPI_CloseChannel. That close status is all the caller ever sees. Inside the write routine, the verify step compares LENGTH against Tempbuffer.Length and only prints to the console, so a verify mismatch is lost. I'll add a private field, m_bFlashVerified. It is cleared at the top of the write routine and set to true only in the "Program Varifying Success" branch. After SPI_CloseChannel in each of the two call sites, if the flag is false I override ft_status with FT_STATUS.FT_FAILED_TO_WRITE_DEVICE. I'm choosing a field over changing FlashWrite's return type because its current return value isn't used at these call sites. Changing the signature would also ripple further. Closing the channel before the override is deliberate, so the handle is always released. If the write routine throws before verification, the flag stays false and the operation reports failure, which is the behaviour I want.

Also, the SPI_Write of statusWrite sends a length of 1. The status-register write needs the command byte plus the value byte, so it should send 2. A test should program a valid image and expect FT_OK. It should also force a readback length mismatch and expect FT_FAILED_TO_WRITE_DEVICE from both branches. Finally, it should confirm that a stale true from an earlier run doesn't leak into the next call.